On the equip screen, the third gun slot comes up empty or stale after reopening, even though the player equipped a gun there. The first two slots come back correctly. The third slot should also show the saved gun so equipment survives reopening the screen.

When EquipGUI sets up the screen, it refills each gun slot except the third from PlayerPrefs. It only does this when the slot's name key exists, reading the sprite name plus separate width and height values. If no key is saved, the slot keeps whatever the scene set. SetGun saves slot 3 under NameGun3, which shows in item6. The restore code checks NameGun2 for item5, but nothing ever checks NameGun3. So the third gun is written but never read back.

The fix is to mirror the existing pattern. If NameGun3 is present, enable item6 and set its spriteName, width and height from NameGun3, NameGun3W and NameGun3H. This keeps one style instead of a loop refactor, and it leaves the no-key case as it is. I should confirm that SetGun really writes the W and H keys for slot 3. A test should equip a gun into slot 3, reload the screen, and check that item6 is enabled with the saved sprite name and size.